When two Agilent single-channel power supplies are connected, reading back the measured current or voltage for channel 2 returns the values from the first supply. Any non-zero channel is answered by supply 1, so channel 2 readings are wrong. Each channel's readback should come from its own supply, the same way the TTI single supplies already behave, so that logged and displayed measurements are trustworthy.

In get_Curr_output and get_Volt_output, the first branch checks agi_netzteil1 != null && kanal != 0. Whenever the first Agilent unit exists, it answers for every non-zero channel, including 2. The agi_netzteil2 branch also tests kanal != 0, so it is reached only when agi_netzteil1 is null. In that case a request for channel 1 would be served by the second unit. The chain just below it shows the intended mapping: tti_sing1 is selected on kanal == 1 and tti_sing2 on kanal == 2, each queried on its own channel 1. The Agilent units are single-channel, because get_curr_mess and get_volt_mess take no channel argument, so the same strict mapping applies to them. Unlike the branch for tti_dual, they cannot take kanal != 0.

I am tightening the two Agilent conditions to kanal == 1 and kanal == 2 in both getters. A side effect is that a lone Agilent unit no longer answers for the other channel. That request now falls through to the remaining branches, which is consistent with the TTI single handling. The matching setters and any other Agilent branches elsewhere probably have the same problem and need a look. A test should use two stub Agilent supplies returning distinct values and check that channel 1 and channel 2 each return their own unit's current and voltage. It should also cover a configuration with only agi_netzteil2 and a request for channel 1.